Mini-pack special offer prices come out wrong or fail to load on devices set to locales that use a comma as the decimal separator. The price read from the offer JSON should mean the same thing on every device, whatever its regional settings.

Right now the constructor reads the price from the JSON under productKey, using the key "$" plus the platform type. It passes that value to System.Convert.ToSingle with no format provider, so the current culture decides how the text is parsed. The existing comment says as much. The price string probably always uses a dot as the decimal separator. On a device whose locale uses a comma, "4.99" can be misread, or the parse can throw. ProductKey, StoreKey and PreviousProductKey are plain strings and are not affected.

The fix is to pass CultureInfo.InvariantCulture so the parse is fixed whatever the locale. The ToSingle overload that takes a provider needs an unambiguous argument, so I cast the JSON node to string first. That cast assumes the node holds a string. If the JSON stores a number there, the cast needs checking. The comment has to be rewritten to describe the new behaviour. A test should set the current culture to a comma-decimal locale such as de-DE and assert that "4.99" parses to 4.99f.